The page renders an empty single-line banner, and the recent-device list stays empty because nothing loads it. Users who have connected to devices before should see those devices in the banner, each as a one-click way to connect to it again, plus a way to clear the history. This saves them from reopening the connect dialog and re-entering port and spec every time.

Right now BuildRenderTree opens an MBanner with SingleLine set and closes it with no content. OnInitializedAsync is empty, so recentList, a list of (Com, Spec) tuples, is always empty. The connect dialog probably already saves devices under the local storage key "UserRecentDevice" as a List<VMRecentDevice>. So I load that key in OnInitializedAsync through LocalStorageSer.GetItem and map each entry's ComAndSpec into recentList. Storage may hold nothing, so a null result falls back to an empty list. I read the existing key rather than keeping a second copy, so the dialog stays the only writer.

For the banner's ChildContent I render one MxButton per device, colored primary and labelled "Spec Com". Its OnClick calls Reconnect(device), and the loop variable is captured per iteration. A "清空" button bound to ClearHistory appears only when the list has entries, so an empty history shows no stray clear button. Reconnect and ClearHistory need a look to confirm they exist with matching signatures. ClearHistory should also empty both the storage key and recentList, then re-render. A test should check that stored devices produce one button each with the right label, that clicking one reconnects to that device, and that no clear button appears when storage is empty.